Deleting a build from the launcher while timeLink from that build is still running should not go ahead. Today nothing stops it, so the folder could be half-removed under a live game and the registry left out of step. The delete should be refused with a notice telling the user to close timeLink first, and both the folder and its registry entry should stay as they were.

The delete path on the home page, a DeleteViewModel built from the MainViewModel and a build row, runs its command and takes the build off the disk and out of the registry. I need to make sure it first checks whether the game from that folder is running. If it is, it should stop, set main.Home.Notice to a message beginning "Close timeLink first", and touch neither the directory nor Service.Registry.Builds. How that running check works is a separate question. This file pins the outcome.

The test needs a real running game. I write a small shell script at bin/timeLink that sleeps 5 seconds, mark it executable when not on Windows, and start it through GamePlay.StartInfo with Platform.Linux so it matches how the launcher starts the game. Then I run the delete and assert three things: the notice, that the folder still exists, and that exactly one registry entry remains. I kill the whole process tree in a finally block so a failed assertion leaves nothing behind. StartTests also starts a game, so both classes go in the same "The game runs" collection. That keeps xUnit from running them in parallel, where one test's game could be seen as running by the other.